In the PureRest connector, the variable holding the deserialized response is named as if it were a list, but it holds a single JSON object deserialized into a dictionary. The misleading name makes the code harder to read. Rename it so it describes one row, with no change in behaviour.

The code deserializes `data` with JsonConvert into a `Dictionary<string, object>`. The comment above it already says the response must be a JSON object at the top level and that an array would fail to deserialize. The variable is still called `dataList`. Anyone reading the null check or the call to `RestConnectorHelper.FillDataTable` could take it for a collection of rows, when it is really one record of field names to values. Calling it `dataRow` fits both the type and the comment.

This is a local rename only. I am not touching the deserialization target type, the null check and its failure message, or the later `queryParameters` handling. I could also rename the `FillDataTable` parameter in the helper to match, but that needs a look at the helper itself, so I am leaving it alone for now. The variable is used in three places: the declaration, the null check and the `FillDataTable` argument. All three have to change together. No new test is needed. The existing tests for object responses, null responses and array responses should pass unchanged.